The IAP bundle popup no longer builds against the updated engine UI library. Several engine calls it uses have changed: the anchor enum members now use PascalCase names, safe-area insets are read differently, the focus animation call on the animated action button takes an argument, and `Easing` no longer resolves to the engine's animation easing. The popup should compile against the current engine and behave as before. The action button should still pulse, the mask reveal should still cancel any earlier run on replay, and content width should still shrink by the left and right safe-area insets.

Today the popup builds and focuses the action button by calling `StartFocusAnimation()` on it. This happens both where the button is added to `ButtonsContainer` and on the path for buttons that come from the template. In the mask sequence it cancels an earlier run by calling `_cancellationToken(false)` directly. It sets `MainMask.HAnchor` to `HorizontalAnchor.NONE`, and in layout it reads insets through `PlatformInfo.GetSafeAreaInsets()`. Each of these now fails to resolve against the engine. Sibling popups such as the end-race popup and the bundle item component are being moved to the same names, so I should do the same here and not add local shims.

For the safe area I switch to the `PlatformInfo.SafeArea` property. The width calculation stays as it is: `AnchorBounds.Width - (sa.Left + sa.Right)`, with the same height and origin. The anchor becomes `HorizontalAnchor.None`. I change the token call to `_cancellationToken.Invoke(false)`, which keeps the same null check and the same `false` argument. `StartFocusAnimation` now needs an explicit boolean, and I pass `true` at both call sites. Before settling on that, I still need to check what the flag controls, so the button keeps its previous continuous focus effect. `Easing` is probably ambiguous now, so I alias it to `Ixtarex.Engine.UI.Animation.Easing`, as the other popups do. I also drop the `Ixtarex.Engine.UI.Controls.Layout` import, which is probably a source of clashing anchor types.

To verify, the popup has to compile and open. The action button should animate on both creation paths. Replaying the mask sequence should leave only one tween on `MainMask`. Content width on a device with notches should match the old result.